The battle stamp panel does not work properly. The stamp sheets show no stamp images. Clicking one stamp sends all ten ids of that category at once. When another player sends a stamp, nothing appears on screen. Nothing tells callers when the panel has finished building.

What is wanted:
- Each stamp button shows its own loaded image and sends only its own stamp.
- A received stamp appears with the sender's name, animates in and out, and then stays in a stamp log.
- The log keeps only a limited number of recent stamps.
- The panel reports when it is ready, so chat can be used reliably during battle.

Right now the setup coroutine waits one frame and builds the scroll view from the categories and the sheet prefab. It then deactivates the scroll view's parent so nothing shows until OnShow. Nothing in that routine sets IsReady. The stamp sprites live in `_stamps`, which is keyed by category and the asset name as a string. PrepareRoutine fills it, and TryGetStamp looks stamps up by the decimal string of the id. The sheet controller does not use any of this: it subscribes ten times to its own click stream, so one click sends ids 1 to 10. I am changing the sheet to instantiate one button per id and set its sprite from TryGetStamp. That only works if the sprites are already loaded, so setup must run PrepareRoutine before CreateScrollView. Setup then sets IsReady once the view is built and hidden.

PrepareRoutine uses Add, which throws on a duplicate key. Calling it from setup means I have to check that nothing else also runs it for the same categories while the dictionary is still filled, or the second run would fail. I also need to check where IsReady is read, to make sure it does not become true too early through some other path.

The dictionary key is currently UniRx.Tuple. I am switching the declaration and both places that create keys to the standard Tuple.Create. All three must agree, or lookups silently miss. Tuple compares by value, so a key built in TryGetStamp still matches one built in PrepareRoutine, provided the asset name really is the decimal string of the id. I need to confirm the file imports System so that Tuple resolves.

The missing receive side becomes CreateStampMessage(userId, userName, category, stampId):
- If TryGetStamp fails, it returns quietly. An unknown stamp is simply not shown rather than showing a blank bubble.
- Otherwise it instantiates StampMessagePrefab under StampMessageRectTransform, sets the sprite and sender name, and appends the object to `_stampObjectList`.
- When the count goes over MaxStampLogCount, it destroys the oldest object and removes it from the list.
- It chains OnShowAsync into OnHideAsync, which takes the user id and name. The subscription is tied to the message object with AddTo, so destroying an old entry mid-animation cancels it cleanly.

Errors are swallowed by an empty handler. I am choosing that on purpose: a failing animation should not break the battle. I could drive this with a coroutine inside the controller instead, but the Observable.FromCoroutine chaining matches how other code here sequences animations, and it gives the AddTo lifetime binding for free.

Tests should pin down four things:
- Clicking a given stamp button sends exactly that one id.
- IsReady stays false until setup completes.
- After more than MaxStampLogCount incoming stamps, the log holds exactly MaxStampLogCount entries and the earliest ones are gone.
- A stamp whose sprite is not loaded creates no message object.